During a survey check-out, the progress dialog does not follow the work as it happens. The survey service reports each stage (assessment types, table types, asset types, failure types, download, save, lock, then completed). The check-out by client screen and the building check-out screen name those same stages differently, and their stage messages do not line up with what the service reports. The dialog should move through intermediate progress values as each stage finishes, on both screens, so the person checking out can see that it is still working and how far it has got.

The CheckoutStage enum declares the stages the service publishes, up to Completed, with Complete as an alias of Completed. After that it declares two more groups as separate members. Stage_0 through Stage_29 are the numbered stages CheckoutSurveysView listens for. Start through SentinelReady2 are the names SelectBuildingView uses. Because these are separate members, each gets its own value, and none of them equals a stage the service actually sends. When a screen compares the stage in an incoming SurveyCheckoutMessage with its own names, nothing matches until Completed. So the dialog sits at its starting value and then closes.

The names in each group mean the same stages in the same order. The fourteen numbered stages are the fourteen service stages before Completed, taken one for one. The building names are the twelve stages the building check-out runs. That list is the same sequence with the two failure-type stages left out, so SentinelReady2 lands on LockingSurveyCompleted. I could rewrite both views to use the service's names directly, or convert between the naming schemes somewhere. But the enum already handles this kind of case with Complete = Completed. Making each screen name an alias of its service stage keeps the fix in one place, leaves the views' wording alone, and puts the mapping next to the order it relies on. I will also rewrite the summary comment so it says plainly which names match which stages.

Once these are aliases, shared values could cause trouble. Any switch that lists both a service name and its screen alias will no longer compile because of duplicate case labels, so the switches in both views and in the service need a look. ToString and logging on an aliased value may print either name. Anything that uses the enum's numeric values, or converts to and from integers for storage, should also be checked. Members declared after Completed had values above it, and now several share values below it. Members with no explicit value are not affected.

The check-out by client test should capture every progress value the dialog passes through. It should assert that at least one value is strictly between 0 and 100, and that the dialog ends closed on the surveys screen. A matching test on the building check-out would confirm the shorter mapping there. To run screens on one tablet repeatedly, the test session probably needs to reset the Core's static App state on every start, the user and the build check, so each run begins the way a fresh process would.